A fresh server has no leave types at all, so nobody can mark a vacation or a sick day until someone writes types straight into the database. New tenants and new users should start with the default leave types, "Vacation" and "Sick leave", already in place.

Right now LeaveTypeDatabase only reads leave types and deletes a tenant's whole set. Nothing creates one, and no page does it either, which is why the leave test fixture injects rows into SQLite between initdb and the server start. I want LeaveService to seed "Vacation" and "Sick leave" when a user is created. So the database class needs a CreateAsync(userId, name, color) that saves a LeaveTypeDto through _documentDatabase, wrapped in a Profiler.Task like its siblings, and returns the mapped LeaveType. I pass the userId explicitly instead of relying on ambient tenant state, because the caller works inside a TenantScopeFactory scope for that user.

The seeding has to be idempotent. Without multitenancy, one set serves everybody, so the service skips any name that already exists. The user-creation path calls it after SaveAsync, and the fixture drops its raw inserts and just runs addadmin. A test should show that a new admin sees exactly the two defaults and that adding a second user doesn't duplicate them.